The context-menu code in our Grasshopper components is full of explicit casts that do nothing. Every `Menu_AppendItem` call casts the `ToolStripDropDown` menu to `ToolStrip`, and in places also casts a resource to `Image` or a value to `int` or `float` when it already has that type. This adds noise and triggers IDE warnings. The menus and the layout code should read cleanly and behave exactly as they do now.

In this component's menu override, after adding a `ToolStripSeparator`, the code appends five items ("ZalleniaDEV Log", "Project Info", "About SD locally", "Requirements", "About this component"). Each call goes through `GH_DocumentObject.Menu_AppendItem` with `(ToolStrip)menu`. The `menu` is a drop-down, and a drop-down is a `ToolStrip`, so the upcast already happens implicitly. Dropping it does not change which overload is chosen or what happens at runtime. The handlers (`Menu_info_DoClick`, `Menu_A_DoClick` through `Menu_D_DoClick`) and the `Resources` icons stay the same. I am only removing the cast, not reorganising the menu or pulling the calls into a helper. That keeps the review a one-to-one comparison.

The same cleanup applies to the obsolete component's menu and attribute layout. There, `Properties.Resources` icons are cast to `System.Drawing.Image`, which is probably redundant, and the `Rectangle` and `RectangleF` bounds math wraps expressions in `(int)` and `(float)`. Before removing each of those, I still need to check the operand types. A `(float)` that is really narrowing a double would stop compiling without it. A clean build settles that. I don't see much value in a unit test here. A manual check that the menu items, their icons and the component layout look the same is enough.